Every repository that derives from the base Repository reaches the shared FinxDbContext through a field called `pp`. The name says nothing about what it holds. Readers of the data-file, script-file, input-file and data-dictionary repositories have to look up the base class to learn it is the database context, and at least one class comment has to explain it. I want the repositories to refer to the context by a name that says what it is. Queries, removals, stored-procedure calls and connection handling must behave exactly as they do now.

Right now every method in this repository goes through `pp`. That includes `RunSql`, `DeleteCascading` and the single-row lookup. It also includes the raw ADO.NET path that builds a command on `pp.Database.Connection` and enlists it in `pp.Database.CurrentTransaction` when one is running. The `Translate` calls through `IObjectContextAdapter` use it, as do both `GetByAccess` overloads, the supporting-document queries, the `CheckIfObjectCanBeDeleted` call and `MarkForDeletion`. Even the compiled-model builder takes its connection from `pp`. The field is clearly the FinxDbContext supplied by the base Repository. Only its name is the problem: `pp` carries no meaning. The input-file repository even has a summary comment whose only job is to explain what `pp` is.

The fix is to call the field `context` and update every reference, here and in the sibling repositories. Those include the script-file repository, whose `GetFinxDbContext` returns the field, the data-dictionary repository and the input-file repository. The declaration lives in the base Repository, so the rename probably starts there. I still need to check that class, and any other derived repositories, so that nothing is left pointing at the old name. The input-file summary comment should also say "context" so it matches the code.

The code suggests two other approaches. I could keep `pp` and add a `context` property that returns it. I could also route everything through an accessor such as `GetFinxDbContext`, which already exists on the script-file repository. The first leaves two names for one object, and that is the confusion I am trying to remove. The second adds a call on every query, and it only exists on one repository. A plain rename of the field keeps every call site the same shape and changes nothing at runtime.

The main risk is shadowing. A method that already has a local, parameter or lambda variable named `context` would quietly bind to that instead of the field. I need to check each derived repository for that before I rename. In this file the compiled-model method builds a local called `meaningContext`, so it does not collide. Where a clash does exist, I would rename the local, or qualify the field with `this.`. I also need to check for comments, strings or reflection that mention `pp` by name. A stale mention in a comment is harmless but misleading. A reflection lookup would break at runtime.

Behaviour has to stay exactly as it is, and that includes the current quirks. `DeleteCascading` removes the blob and the info row without saving. `MarkForDeletion` only changes tracked state. The connection is opened and closed only when no EF transaction is running, and the second close in the `finally` does nothing because of the state check. `CheckIfObjectCanBeDeleted` still passes the same SQL text and parameters. The rename touches none of this logic.

The compiler is the main guard here: any leftover `pp` in a derived repository fails to build. Beyond that, the tests should confirm that nothing changes at runtime. `GetDataFileById` should still return a projection whether it runs inside or outside a transaction, and outside a transaction the connection should end closed. The access-filtered `GetByAccess` should still apply the library-permission check. `DeleteCascading` should still leave the removals pending until the caller saves.